The IL hook events for Terraria's WorldGen are spread over several source files. Each file declares its own WorldGen class, and its own nested EventArgs and OriginalMethodDelegate classes, in the same namespace. The compiler rejects these as duplicate definitions. The pieces should combine into one WorldGen hook surface so the project builds and every event stays reachable by its usual path.

Right now several files each declare a static class IL.HookEvents.Terraria.WorldGen, for example ones holding GenerateWorldEventArgs, SwitchFountainEventArgs and MoveTownNPCEventArgs. Because the declarations are not partial, C# treats them as conflicting types. Nested types such as DisablePassesForSpecialSeedsEventArgs.OriginalMethodDelegate are declared only once in this file, but other files may well declare the same nested class again. The fix is to mark WorldGen and every nested static class partial in every file. That makes the compiler merge them and keeps the public names exactly as they are, which matters because the class paths have to match the hooked types' names. I would rather do this than fold everything into one huge file, since the split per group of types is deliberate and keeps the files manageable.

One edge case needs care: partial is all-or-nothing. If any single declaration of the same type stays non-partial, the build still fails, so every file has to change together, including ones I am not editing right now. Member names also cannot repeat across the parts. If two files both declare the same event, such as ctor on the same OriginalMethodDelegate, that is still a duplicate and I need to check for it. A test should compile the assembly, then use reflection to confirm that one WorldGen type exposes all the nested EventArgs classes, and that each nested class has the expected events.